The tests wait for login by polling a convenience property on the logic session, and the game itself does not use that property. Tests should instead wait on the same EnterWorld-answered signal that the game's bizes listen for. That way the tests follow the real path, and the test-only accessor can go.

Right now the Modes test destroys the LogicSession, builds it, logs in, and pumps until both the team name reads "Challenger" and session.IsInWorld is true. IsInWorld only reads b_flag_isBuilt && !b_flag_building. Nothing in the game relies on it; the bizes learn that the world is entered through the session-built event. So the tests are checking a flag the game never checks, and I want to remove that property from the session.

Here I'll register a handler with RegSessionBuiltEvent that sets a local bool. I do this after Destroy and before Build, so the handler is in place before EnterWorld can be answered. If I registered it after Build, a quick answer might arrive first and be missed. I still have to check whether Destroy clears registered handlers; registering after Destroy guards against that. The other suites (Guild, UGC, Hero, Pve) need the same change, with the flag reset on every login. After that, IsInWorld can be deleted. The test has to prove that the pump returns only once both the team name and the built event have arrived.